Two problems in both activities' game manager. Once a round ends (six stars, running out of health, or the last item gone after a mistake), the end-of-round branch runs again on every later frame, so the "shabash" or "OHO" sound replays over and over. Pressing Escape while paused leaves the next scene frozen. In activity two, the round also never ends when the last word group is destroyed after mistakes but before any success. Each ending should play its sound once, and Escape should always leave time running.

In both update paths, the end checks are plain conditions: `success >= 6`, `healthCount <= 0`, and the "last object gone" test. None of them knows whether the round has already ended. `funwinScreen` probably shows `winScreen` and sets `Time.timeScale` to 0, but Update still runs at time scale 0, so each frame repeats `playAudio` and the win screen call. The cheapest reliable signal that the round is over is `winScreen.activeSelf`, so I'll add `!winScreen.activeSelf` to every ending branch. A separate "ended" flag would be one more piece of state to reset on replay. The visible screen already says what I need.

Escape calls `Application.LoadLevel` directly in both paths: the previous level in activity one, "Ism main" in activity two. It never restores time, unlike the pause-menu buttons, which the tests already expect to leave `Time.timeScale` at 1. I'll set it to 1 just before loading in both places.

Activity two's last-word check, `allWordsA2[15] == null && healthCount < 6 && success > 0`, has the wrong bound. It skips the case where the player made mistakes and had no successes. It can also fire together with the six-star branch, playing both sounds. Changing it to `success < 6` matches activity one's last-object rule and keeps the two endings mutually exclusive.

Tests should check four things. After a win, running a little longer must play the shabash clip exactly once. Destroying the last word group with full health must not end the round, but one wrong drop afterwards must end it with a single OHO. Escape from a paused state must land in the target scene with time scale 1, and the shared load helper should assert that too. The test fixtures need real audio clips assigned so that "played once" can be checked.